Online bill lines carry no batch, so when a customer orders an item from a particular batch, that choice is lost before the order reaches the server. Bill lines should record a batch, defaulting to none. Separately, the purchase-order lookup by ID accepts any header the user owns, whatever its type or status. It should only find open purchase orders.

The bill-line table is built with SNO, GOODS, FREE, QUANTITY, RATE and DISCOUNT, and GetOlBillLine seeds each new row with zeros and "N". Nowhere in it can the chosen batch be held. I'll add an integer BATCH column next to GOODS and default it to 0 in GetOlBillLine, matching how GOODS defaults. That way rows made through the helper never carry a null batch. Whatever consumes this table, such as the stored procedure, a table type or code that reads columns by position, probably needs checking so that the new column lines up. Putting BATCH before FREE moves every later column's position.

In the SQL block that runs after ONEX.VALIDATEOLSESSION, the check on ONEX.OHEAD matches only on ID, USERTYPE and USERID. A header of another type, or one that is no longer open, would pass. Its error message says "There is no such Purchase Order !", so I'll also require TYPE = 'O' and STATUS = 'O'. That assumes these codes mean order and open, which I should confirm against the schema. The @@ROWCOUNT = 0 branch then already covers the rejection, so no new error path is needed. Tests should check that a new bill line has BATCH = 0. They should also check that this purchase-order lookup fails for a closed order, fails for a header of another type, and still succeeds for an open order owned by the user.